Some light color properties have a saturation value that does nothing. ApplyProperty scales the light color only by brightness and tint, so setting saturation has no visible effect. I want saturation to actually desaturate or oversaturate the light color so the setting is meaningful.

Right now ApplyProperty computes brightness times lightColor times tint and writes that to the MaterialPropertyBlock. The saturation field is ignored, and a comment says so outright. The problem is just that this step is missing. I want saturation to act on the light color after brightness and before tint. That way the tint stays the final colorizing step instead of being washed out toward grey.

To do this I take the Color's grayscale value, build a grey color that keeps the original alpha, and lerp from grey toward the color by saturation. I use LerpUnclamped rather than Lerp so that values above 1 push the color further from grey, which oversaturates it. A value of 0 gives pure grey. When saturation is exactly 1f I skip the blend entirely, which leaves the result identical to the old brightness-and-tint output. A test should check three cases: saturation 1 matches the previous output, saturation 0 yields equal RGB channels before the tint is applied, and alpha is unchanged by the blend.